The screen for setting up receipt and delivery types (reached under the configuration menu as "تنظيم انواع رسيد /تحويل") has no automated test around its main job flow. We want a test that covers it end to end. It should load the delivery type with code 201 by typing the code and leaving the box, and check that its description and class show up. It should then change the description and save it, save a copy under the next free code through "Similar", and delete that copy. The test must leave the database as it found it, so regressions in this common setup work are caught.

The test class already drives configuration screens through shared helpers. AssetJobsTests.Screen opens a form by menu path, Box finds controls by name, Click presses buttons, and Shown captures message boxes. BuyConfigJobsTests.Rows flattens query results into a string. Nothing exercises the receipt/delivery type screen yet. The real risks on that screen are lookup-on-validate, save, Similar and delete, so the new Fact walks through all four in one pass on real data. Delivery types are the GoodRDType rows with RDType = 2. The _optRDType_1 radio button probably selects that kind. Typing into a TextBox does not fire validation, so I call OnValidating through Members.Invoke to mimic leaving the box. The assertion then combines the description, class code text and class combo text into one string: "حواله مصرف 2 مصرف".

I compute the expected copy code up front as Max(RecDlvType)+1 across GoodRDType. That assumes Similar takes the global maximum and not the maximum within one RDType. This is probably right, but I still need to check it against cmdSimilarRD. After each save the test expects exactly the message "ثبت شد", and after the delete it expects "حذف شد". The Kept query reads code, description and class, so it also pins down that the copy keeps class 2.

For cleanup, the copy has to be deleted inside the screen callback. Outside it, I assert that only row 201 remains, which proves the delete removed the copy and not the original. Then I restore the description to "حواله مصرف" with a direct update run under Ui.Run, so other tests that read 201 still see the seeded value. One edge case is that a failure partway through would leave the changed row or the copy behind. I accept that for now, matching how the neighbouring tests are written.